Several test classes (shop, event and passive tests) each define their own private copies of the same small helpers: a property that fetches the player's Player_Move, a key-press routine, an on-screen text check and a room lookup. The copies are identical and drift is a risk as new test files such as monster tests need the same helpers. Tests should share one definition so every suite reads the player, presses keys and checks the screen the same way.

Right now ShopTests declares a static Pm property that returns GameManager.player.GetComponent<Player_Move>() and an OnScreen helper that scans World.Screen() for a substring. EventTests and PassiveTests repeat those and add Key (press, step frames, release, step once) and Room (find a RoomManager under "LevelContainer" by name, including inactive ones). These are exact duplicates. The static Play class already holds shared test entry points like ToLevel and NoScriptError, so it is the natural home. I'll move Player, Key, OnScreen and Room there as public statics, which means Play needs a using for Obtavik, and each test file gets a `using static Play;` so call sites stay short. A base test class would also work, but static imports avoid inheritance and fit the existing Play pattern.

In ShopTests I delete Pm and OnScreen and point Gold and the local `pm` variables at Player; the remaining OnScreen calls should then resolve to the shared one unchanged. The rename from Pm to Player is a search-and-replace at each use. One thing to watch: a local or member named Player or Room could shadow or clash with the imported names, and an ambiguity with a type called Player somewhere in the project probably needs a check. Behaviour must stay identical, so the existing shop, event and passive tests passing unchanged is the check; no new assertions are needed.